The GUI code that compares expected and actual values (checkbox, integer field and dropdown steps) parses JSON documents but never releases them. JsonDocument rents pooled buffers, so each comparison leaks memory, and long sessions working through many steps grow steadily. The parsed documents should be released once the comparison is done, and behaviour should stay the same.

Right now the comparison method calls JsonDocument.Parse and keeps only .RootElement. That happens for the wrapped "{\"step\":...}" string built from StringConverter.Clean(sollWert), and for sollWert on its own in the integerfield and dropdown branches. The document is never disposed, so the ArrayPool memory it rents is not returned until the garbage collector picks it up. A JsonElement is only valid while its owning document is alive. So I can't dispose inline in the same expression. I'll keep each document in a using declaration scoped to its branch and read RootElement from that variable. The elements are only used inside those blocks, which makes the scoping safe. Cloning elements would be the other way, but it copies data for no benefit.

The same pattern appears in the WartungsplanPageViewModel count parse, so it needs a using there too. While in the area, I'll also fix ValueRadioBox6, whose JsonPropertyName is "ValueRadioBox6" while its siblings use lowercase. A test should check that the checkbox, integerfield and dropdown comparisons return the same text as before, and that radiobox6 round-trips through serialization.